The main window view model keeps its state in private backing fields with meaningless three-letter names such as cgk, cgx, chs and cin. Reading, reviewing or debugging the property wrappers means constantly cross-referencing which field belongs to which property, and mistakes like a setter writing into a neighbour's field are easy to make and hard to spot. Give every backing field a name that says what it holds. Window behaviour, defaults, bindings and change notifications must stay exactly as they are.

The class declares a long run of private fields, all marked DebuggerBrowsable Never: command fields, document state, window layout doubles, GridLength and Size values, a WindowState, a large group of visibility flags, and the inspector panel view models. Each one has an opaque name from cgk through cji. The property wrappers elsewhere in the class, such as MinimizeCommand reading and guarding on cgk and TileWindowsCommand on cgl, work correctly, but nothing in a name links a field to its property. Some comments have even grown around the naming itself, such as the note that a field name "says range item" while its type is VMRange, and the note that one field "has no VM suffix".

The fix is a pure rename. Each field takes the camel-case form of the property that wraps it: minimizeCommand, tileWindowsCommand and so on for the commands; left, top, width, height, minWidth and the rest for layout; toolstripVisible, keywordsVisible and the other flags; and a VM suffix for every panel view model, ending with annotationVM. I match each field to the property that actually reads and writes it, not to its position in the list. Position is only a rough guide, so I check every pairing against its accessor. Types, attributes and declaration order stay the same, and the one initializer, which sets the tool strip flag to true so a false loaded from preferences still reaches the strip, carries over to toolstripVisible.

I could instead switch to auto-properties and drop the fields entirely. The setters do more than store, though. They compare with object.Equals, return early on equal values, and raise OnPropertyChanged with nameof. Collapsing them would change structure and risk notification behaviour. Renaming keeps every accessor's logic untouched and limits the edit to identifiers.

The two comments that only describe the old names become false or pointless, so I drop them. The comments about default values, about selectionInspector being typed as object, about closeSelectionInspectorCommand sitting among the layout fields, and about viewDirectionVM being typed as the base VMInspectorPanelBase still describe real facts, so they stay. Every use of the old names has to follow, at least in the property wrappers in the other part of the class. I probably also need to search the whole project for each old identifier, including any reflection, string-based lookups or preference serialization that might name a private field directly. If preferences read fields by name, a rename would quietly break loading, so that path still needs a look.

Some new names are plain words that could clash. Fields called left, top, width, height, saved or windowState might be shadowed by a method parameter or local of the same name, where an assignment like width = width would silently do nothing. Any such spot needs this. qualification. The WindowState type and the windowState field differ only in case, which C# allows but which deserves a glance where both appear together.

Since behaviour should not change, tests should pin down the contract. Each property returns what its setter stored. Setting a different value raises PropertyChanged once with the property's own name, and setting an equal value raises nothing. The tool strip visibility starts true. Panel view model properties are null before creation. A round-trip test over every wrapped property would catch a setter wired to the wrong renamed field, which is the one mistake this kind of edit can realistically introduce.